The base view model colours its messages with hardcoded hex strings. Error text is set to "#445522" and success text to "#0000FF", and neither matches the app's theme. Message colours should come from the app's shared style definitions so they stay consistent and can be changed in one place.

In the view model, the `ErrorMessage` setter makes the error visible and sets `MessageColor` to the literal "#445522" whenever the value is non-empty. `DisplayMessage` writes `_messageColor` directly, using "#0000FF" on success and "#222222" otherwise, and then raises change notifications for both `ErrorMessage` and `MessageColor`. These literals are scattered and disagree with each other. The error green in particular doesn't read as an error. The app already has a style helper in `Ralmefen.SafeId.Base.Helpers`, and `AppStyles` probably exposes `AppErrorTextColor`, `AppSuccessTextColor` and `AppTextColor`. I'll reference those instead of inventing new constants here, and I need to add the `using` for that namespace.

I also need to confirm those members are strings, or at least assignable to the `MessageColor` type, because the view binds to it as-is. The non-success branch of `DisplayMessage` should keep using the normal text colour rather than the error colour. That preserves its current neutral intent. A test should check that setting a non-empty `ErrorMessage` yields `AppStyles.AppErrorTextColor`, and that `DisplayMessage` picks the success or normal text colour based on `isSucess`.